Setting the storage bin (Lagerplatz) on a document position from the location's article data no longer compiles. PlatzID on the location article is a plain integer now, not a nullable one. The helper needs to keep assigning the bin whenever the article has one, so that document control goes on working.

Right now the helper finds the location article that matches the position's Artikelnummer and AuspraegungsHandle. It then calls GetValueOrDefault on PlatzID three times: once for the non-zero check, once for the Lagerplaetze.GetItem lookup and once for SetLagerplatz. Those calls only work while PlatzID is a nullable int. The location article model is being changed elsewhere so that PlatzID is a plain int, probably with 0 meaning "no bin", and then the calls no longer compile. I'll read PlatzID directly. The "!= 0" check stays, so the behaviour is unchanged, because a former null already collapsed to 0.

There is an edge case I'm leaving alone. FirstOrDefault can still return null for standortArtikel, and the surrounding catch swallows that. Other code that reads PlatzID still needs a look for leftover nullable handling. A test should pin down that a position gets its bin set when PlatzID is non-zero and is left alone when it is 0.